The weighted average cost basis price for an assigned quantity position is wrong whenever the position holds more than one group. The already-weighted sum gets divided again by the number of groups, so prices come out too low. It should equal the quantity-weighted mean cost in base currency.

WeightedAverageCostBasisPriceValue builds a sum in which each group's plain mean cost is multiplied by that group's share of the total quantity. Because the shares add up to one, that sum is already the weighted average. The code then passes it through DecimalMath.SafeDivide with BusinessModels.Count as the divisor, which divides a second time. The comment above it even shows the mistake: 0.75*4 + 0.25*8 = 5 is the correct answer, and 5 / 2 = 2.5 is not. I will return the sum as the Money value directly and correct the comment. With a single group the old divide by one did no harm. That is probably why the error went unnoticed.

Removing SafeDivide also removes its guard against a zero count. With no groups the loop probably never runs, so sum stays at zero. I should still check how an empty list reached the old divide. A test should use two groups of 30 and 10 with means 4 and 8 and pin the result at 5. It should also check the single-group and empty cases.